Two setup classes each build the same UI pieces their own way. The social setup creates its own close buttons for the friends panel and mailbox, and its own friend, mail and chat buttons on the main HUD. The main-view setup also wires those buttons. The result is duplicate objects with the same name, or one button carrying two click handlers, depending on which setup runs first. Each of these buttons should be created and wired once, by the main views. Child creation and button wiring should behave the same everywhere, so prefab setup gives one predictable hierarchy.

SocialPrefabs has two private helpers. NewChild always makes a fresh GameObject under the parent. Button gets or adds a UIButton and appends an EventDelegate built from a target and a method name. MainViews has its own pair. Its Button always creates a new GameObject and adds a UIButton. Its Close looks for an existing "btn_close" with transform.Find and reuses it, or creates one, then adds its onClick. So the same job is done three slightly different ways, and the ways disagree on whether an existing child is reused.

That disagreement causes the bug. Friends builds a "btn_close" wired to OnClickCLose, and Mailbox builds one wired to OnClickClose. MainViews.Close also wires "btn_close" on screens. If the social setup runs first, Close finds that object and adds a second delegate, so one click fires two handlers. If it runs second, NewChild adds a second "btn_close" beside the first. HudTeam has the same problem. It makes btn_friend, btn_mail and btn_chat on Pad_MainGUI, while MainViews' Button always creates its own, which probably leaves two children with each name. Which result appears depends on the order the setups run.

My fix has two parts. First, ownership: the screen close buttons and the HUD's friend, mail and chat buttons belong to MainViews. I delete those calls from Friends, Mailbox and HudTeam, and I update the summaries of Mailbox and HudTeam to say MainViews owns those buttons. Second, shared helpers: both files should call one child helper and one button helper on Program, namely Program.Child(parent, name) and Program.Button(go, EventDelegate). Taking a ready EventDelegate instead of a target and a method string suits both callers. Close already receives an EventDelegate, and the social code builds one inline. I considered keeping the local helpers and only removing the duplicated calls. That fixes today's symptom, but the next button added in one file could drift from the other again.

The semantics matter. Program.Child has to return an existing child of that name when there is one, and create one only if none exists, as Close does today. Otherwise the order problem stays with named buttons. Program.Button must reuse a UIButton already on the object rather than add a second, as the old social helper did. I still need to confirm that Program implements exactly this contract. A find-or-create Child also changes the ordinary social calls. The Toggle_ tabs, team and ply rows, and LabelRows children would now reuse a same-named child if a prefab already had one, instead of adding another. That is probably what I want, but it is a behaviour change worth keeping in mind.

Outside this file, MainViews.Button and MainViews.Close should become thin calls to the same Program helpers, so Close stops doing its own lookup. I also need to check that MainViews actually wires the friends panel and mailbox close buttons and the three HUD buttons to the right handlers. The removed social wiring pointed at OnClickCLose on the friend panel, OnClickClose on the mailbox, and OnClickFriend, OnClickMail and OnClickOpenChat on the HUD. Anything MainViews does not cover would become a dead button.

A test should run the full prefab setup in both orders. After setup, the friend panel, mailbox and HUD should each have exactly one child named btn_close, btn_friend, btn_mail or btn_chat as applicable. Each of those should have one UIButton with exactly one onClick delegate. The remaining social buttons, such as btn_get, btn_sure and the FriendOptPanel entries, should still each hold one delegate to the expected method.